The Categorized template refers to element, data, stream, registration, query and placement kinds by its own names. Examples are ElementType.MENUITEM, ElementType.CKeditor and DataType.Html. Many of these names do not exist in the shared BusinessLogic enums, so the template cannot be built against them. The template's names should resolve to the matching existing kinds and behave exactly like them. Values the rest of the application already uses must not change meaning or numbering, so existing templates and stored settings keep working.

The shared enums in BusinessLogic define one vocabulary. The first enum has Text, Html and the alias HTML. FileStreamType has Html and StyleSheet. There is a None/Normal/Strong enum, RegistrationType with Register and UnRegister, and QueryType with Picture and AnchorId. A placement enum has Sentence, Div, NumberPaging, ImageList, List and AppendBeforeReg. The large element-kind enum has Css, MenuLinkCreation, HtmlText, DogImages, DogFamilies, DogHyperLink and others. The Categorized template code is written against different names: MENUITEM, CKeditor, TEXT, IMG, PedigreeLink, DOGLIST, ADD, REMOVE, BYNAME, Father and Mother. Those names have no counterpart here. The template and the rest of the program mean the same kinds; they just spell them differently.

I could rename every reference in the template, but it touches many call sites and its names read naturally in that code. Adding alias members is smaller and keeps the template as it is. The first and last enums already do this: HTML = Html, and DisplayImage = DogImages. I add each alias after the existing members, always with an explicit assignment to an existing member, so no current value shifts. Some mappings are many-to-one. Title, Caption, PlainText, CKeditor and HTMLSPAN all become DogOther. Image, Images and IMG become DogImages. OverwriteExisting and InsertAtEndOfExisting both become Sentence. So anything the template expects these names to do differently will not happen. I need to check that the template really treats those pairs the same. Father and Mother on ParentType follow the same pattern.

Aliases have costs. A switch over any of these enums cannot list both an alias and its target as case labels, because they have the same value. ToString or Enum.GetName on an aliased value may return either name, which matters if anything saves or compares these enums by name instead of by number. Enum.GetValues will return repeated values, so any list or combo box built by enumerating these enums would show duplicate entries. That probably needs a look wherever these types go through an enum-driven list such as EnumComboBoxList. Enum.Parse will accept the new names, which is harmless.

A test should confirm that each new name equals its intended target. One example is ElementType.CKeditor == ElementType.DogOther; another is RegistrationType.ADD == RegistrationType.Register. It should also check that the numeric values of the existing members are unchanged. A compile of the template against these enums, including its switches and the BindableElement calls that pass ElementType.CKeditor and DataType.Html, confirms the names resolve.